The shared test helper that launches a program under mono returns only the exit code, so a test cannot check what the program prints. We need tests that assert on console output, for example that the entities example prints a numeric reply code as its enum name. That keeps the sample's output checkable.

Right now `Run` builds a `ProcessStartInfo` for mono with `UseShellExecute = false` and sets `MONO_IOMAP` and `PROGRAMDATA`. It waits for the process to exit and returns its `ExitCode`. Standard output is never redirected, so whatever the child prints goes to the test runner's console and the caller cannot see it. A new test for the entities example needs to check that a reply with `"Code":4` prints `Code = TooManyDevices`. That means the helper has to give back the text.

I'll set `RedirectStandardOutput = true` and return the text through an `out string output` parameter, placed before the `params` args. That keeps the int exit-code return that `Install` and `Uninstall` already rely on. Those two just pass `out _`. I read `StandardOutput.ReadToEnd()` before `WaitForExit()`. Waiting first could deadlock once the child fills the pipe buffer. Standard error stays unredirected, so it still goes straight through. The new test should check for a zero exit code and for both property lines appearing in the output.